The German comments in the database split migration and on the user database context still use the old project jargon "Drei-Welten" and "3W" to mean the user's personal collection. Anyone reading this code now has to know that the term is a synonym for the collection tables. That makes the split logic harder to follow. The wording should plainly say "Sammlung" / "Sammlungs-Tabellen" wherever the collection is meant. This is a wording-only cleanup, and no behaviour may change.

In `DbSplitMigrator.SplitIfNeeded`, the summary says the user file receives the "Drei-Welten-Tabellen" plus the image rows of the "3W-Welt". In the catalog pass, two inline comments talk about deleting the "3W-Bild-Zeile" and dropping the "Drei-Welten-Tabellen". The summary on `UserDbContext` describes its content as "persoenliche Drei-Welten-Objekte". The code next to these comments makes the real meaning clear. Image rows are selected via `CollectionCoinId IS NOT NULL`, and the dropped tables are ProvenanceEvents, ValuationEntries, CollectionCoins and Trays. So "Drei-Welten" simply means the collection.

I only reword the comments to name the collection directly: "Sammlungs-Tabellen", "Bild-Zeilen der Sammlung", "Sammlungsobjekte". The German language and tone stay the same, so the file stays consistent with its neighbouring comments. The English comment about disabling foreign keys needs no edit. I leave the SQL statements, the table list, PRAGMA handling and class names untouched. Renaming identifiers is out of scope, and no identifier here carries the old term anyway.

Other files may still use "Drei-Welten" or "3W" in comments or UI text. That needs a separate look, but this cleanup covers only this file. Nothing executable changes, so no new test is needed. At most, the existing migration tests, if there are any, should still pass unchanged as confirmation.